The real-time region view has misspelled names that make it hard to read. The warning-region grids are called RealTimeWaringRegin and RealTimeWaringRegin2, and the local arrays that hold the displayed values are M2Arry, M3Arry and AreaArry. Other parts of the tool have similar slips, such as Fitintercal, sava, Myshuzu and idxb. Maintainers searching for "warning region" or "array" miss these names, and comments repeat the typos. The names should be spelled correctly and say what they hold. What the user sees and how the tool behaves must not change at all.

This code rebuilds the live region tables on each update. First it removes the previous TextBlocks from the grids. textBlocks1 and textBlocks4 come out of RealTimeWaringRegin, textBlocks2 and textBlocks5 out of RealTimeHazardousArea, and textBlocks3 out of RealTimeWaringRegin2. textBlocks4 and textBlocks5 are skipped for AGV and BasicsMIMO from 5.1.7 onward. Then, when flag.Length is greater than 76, it fills M2Arry and M3Arry with values from words 35–39 and 72–76. Angles are signed tenths. Whether the arrays hold real values or zeros depends on the parity of NumberOfTurns. The code creates a cell for each value and places it in a grid. It colours the hazardous and warning grids from bits of flag[18], and it fills AreaArry from words 51–55 into RealTimeWaringRegin2.

Nothing here is broken. The problem is the names. "Waring" and "Regin" are misspellings, and so is "Arry". Someone searching the code for the warning region or an array does not find these names, and the comment about the third zone repeats the typo. The same kind of problem appears elsewhere. Fitintercal is probably the fit-interval text box. sava builds the text for the configuration and region files. Myshuzu holds per-angle distances, idxb is the write position in the byte array, and an unused Excepiton alias looks like a misspelling of Exception. I want to fix all of these together, so the codebase does not end up half clean.

I am renaming in place rather than adding wrappers or aliases that keep the old spellings alive. An alias would leave both names in use and would not make searching any easier. For the locals, I am choosing names that say what they hold: distances for the per-angle array and byteIndex for the write cursor. Spelling-corrected versions of words that mean nothing would not help.

RealTimeWaringRegin, RealTimeWaringRegin2 and Fitintercal are used as fields. They are probably generated from x:Name attributes in the matching XAML, so those markup names have to change too, or the build breaks. I also need to check for ElementName bindings, styles or other code-behind that refer to these controls by their old names. That includes the Background assignments and every Children.Add and Children.Remove call, including the one written with a stray space before ".Children". The sava renames are local to their try blocks. The format they write stays the same: hex bytes joined by commas, with colons between regions. So files saved before the rename still load. Before I remove the Excepiton alias, I need to make sure nothing uses it.

I will not change any logic along the way. That covers the parity split, the row and column placement, the flag[18] bit tests, the version check, and the byte packing at distance × 40. The rename should be a pure rename, so any difference in behaviour points to a mistake.

Checking this mostly means checking that the project builds and that the screens behave exactly as before. Given the same lidar frame, the warning grids should show the same cells in the same rows and columns with the same green or white backgrounds. The cleanup on the next frame should remove exactly the cells that were added. A saved region file should match byte for byte what the code produced before, and the fit-interval check should still reject text that is not a whole number. If there is a test around GetByteArray or GetDataDouble, it should keep passing unchanged.